Two problems in the market web service. Category listing fails when a child category has no sort value; such children should be listed and placed first. Saving a cart whose data has no item list returns an error, but it can probably still leave a half-written purchase in the database. A failed save should store nothing, and the data context should always be released.

In appCategoriesTree, child nodes are mapped with sort = o.Sort.Value. A child row whose Sort is null throws there, so GetCategories breaks for the whole tree. I will read it as o.Sort ?? 0, which treats a missing sort as the lowest. Whether children are then ordered by sort still needs a look. The test adds a "Milk" child under Drinks with no Sort and expects the children as "Milk", "Tea". It also still checks that the first child's parent is drinks.Id.

In SaveCart, the data context is created inside the try block and never disposed. There is no transaction either. If the part that writes the purchase and then loops over CartItems fails, it probably leaves earlier writes behind, and the caller only gets the mError JSON. I will create the context before the try block and open its connection. I will begin a transaction on that connection, commit after SubmitChanges, and dispose the context in a finally block. Disposing without a commit should roll back the open transaction. A test should first call SaveCart with "{\"Cart\":{}}" and assert a non-empty "Error". It should then do a normal save, and the existing checks for that stored cart should probably catch any row left behind by the failed call.